Several database update steps (Cont_2012146 and its siblings) do not build. Each declares a local string named sql, and because Visual Basic ignores case, calls such as SQL.Q, SQL.X and SQL.EmptyParam resolve to that string instead of the shared SQL helper class. These steps must compile and run their queries against the Contabilidade database exactly as written. The queries themselves must not change.

In Cont_2012146 the method builds its query in a local declared as sql, then calls SQL.Q to read the M_FolhaCofreGuia/D_FonteFinanciamento join for 2016 and later SQL.X to run the M_LancamentoPOC update. Visual Basic identifiers are case-insensitive, so SQL in those calls binds to the local String, which has no Q, X or EmptyParam member. The compiler rejects these lines. Cont_2012147, 2012149, 2012150, 2012151, 2012152, 2012154 and 2012156 follow the same pattern, so each of them has the same problem.

I could rename every local (sql to query, or similar), but that touches many concatenation lines in every step and risks breaking a string. It is less invasive to fully qualify the helper as MilaLia.Core.SQL.Q, MilaLia.Core.SQL.X and MilaLia.Core.SQL.EmptyParam. That takes the local out of name lookup and leaves the SQL text, the connection argument SubSonicHelper.ConnString.SubsonicProviderHelpers.Contabilidade and all control flow untouched. An Imports alias would also work, but it adds a file-level declaration to each step for only one or two calls. EmptyParam must be qualified as well as the method, or that argument fails the same way. In Cont_2012151 the local there is sqlFinal, yet the call still needs qualifying because sql is declared in the same method.

Runtime behaviour should stay the same: the same statements, the same DataTable handling, the same empty-catch in 2012152. The main check is that the project builds. Beyond that, a test run of these update steps against a Contabilidade test database should confirm the queries still execute and return what they did before. I will also search for any other step that declares sql and calls SQL. unqualified, because it probably needs the same fix.